The random helpers in the DistortionMission namespace carry misspelled public names: `getRnadomCountryName` and `decideWhetherByPropertion`. Callers have to type these typos, and they make the API look careless and harder to search. Please rename them to `getRandomCountryName` and `decideWhetherByProportion`. Callers elsewhere must keep working and behave the same. While at it, fix the misspelled local "sudo" random-number variable.

Two public static methods have typos in their names. `getRnadomCountryName` builds a random country name from a list, and `decideWhetherByPropertion` draws a double through `NextDouble(ran, 0.0, 1.0)` and returns true when that value is below the given probability. Both the weighted-pick routine and the probability check also store the draw in a local named `sudoRandomNum`, which is meant to say "pseudo". I want to rename outright rather than keep the old names as forwarding aliases. These are internal utilities, and an alias would leave the typo living on in the API. The logic stays untouched: the `<` comparison, the weight subtraction loop and the seeding from `Guid.NewGuid().GetHashCode()` all remain as they are.

Because the rename breaks every call site, I need to update all callers. The unit tests call both methods, and other gameplay code probably does as well, so I will search the project for the old spellings. The tests should keep pinning the same behaviour under the new names. A probability of 0 must never pass and a probability of 1 must always pass, and the country name must still start with "20000".